The hint button only works while the player has saved hints. Once `hintCount` reaches zero, no hint can be shown at all. There should also be a free hint that comes back once per period. When that free hint is available, pressing the button should show it without using up a saved hint.

Right now `OnHintButton` checks `_settings.hintCount > 0`. If that holds, it decrements the count, stores the settings through `GameManager.instance.SetSettingsData`, reapplies them, shows the hint and fires `OnGameHintModeOn(0)`. A player with no saved hints gets nothing. I plan to give the UI a `TimeBasedItem` reference, `HintItem`, that represents the periodic free hint. The button then proceeds if either `HintItem.available` or a saved hint is left. It deducts from `hintCount` only when the free item is not available.

I don't spend the item inside the button handler. My understanding is that `HintTimer` spends it after the hint has actually been shown, so a tap that never completes should not burn the free hint. That needs checking in `HintTimer`. There is an edge case to test: pressing the button again while the free hint is still marked available must not decrement saved hints. Tests should pin down three cases. With the item available, `hintCount` stays unchanged. With it unavailable, the count drops by one. With neither, nothing happens. The scene builder also needs to wire `HintItem`, or the handler will dereference null.